The date handler writes dates using the current culture's calendar. On a device set to a region such as Thailand, the year comes out in another era and does not read back. Empty text for a nullable date also never gives null. Dates should round-trip whatever the culture, and empty nullable dates should read back as null.

Right now Serialize calls ToString(DATE_FORMAT) with no provider, so it formats with the current culture's calendar. Under th-TH that calendar is Buddhist, so the year shifts and the digits no longer match what ParseExact reads back. The fix is to pass CultureInfo.InvariantCulture when formatting, so the text matches the format that ParseExact expects. The empty-text branch checks typeof(Nullable).IsAssignableFrom(type). That compares the static Nullable class with the target type, so it is never true, and DateTime? gets MinValue instead of null. Nullable.GetUnderlyingType(type) != null is the proper test for a nullable value type.

The same broken nullable check sits in the Color handler and in another date handler, so they need the same fix. A test should serialize under th-TH and check that the date reads back unchanged. Ideally it also checks that empty text for a nullable date gives null.